On short deck lists the pagination bar shows "..." markers even though every page number is already listed, which looks broken. When loading data fails, the component swallows the error silently and the user gets no feedback. Small page counts should show no ellipses, and load failures should tell the user something went wrong.

The pagination renderer decides on ellipses only from the current page's distance to the edges. It emits one marker when CurrentPage - 2 > 1 and another when CurrentPage + 2 < TotalPage. For small totals, the numbered links between the first and last page probably already cover every page, so a "..." appears next to pages that are all on screen. The simplest fix is to guard both ellipsis checks with TotalPage >= 6. I prefer that to reworking the page-window loop, and the loop body can stay as it is. A test should check that totals of 5 or fewer never render an ellipsis at any current page. For larger totals the markers should still appear at both ends.

The catch block around the data load is empty. I'll have it call the JS function "SomethingWentWrong" through JSRuntime, and IsLoading is still reset afterwards. That JS function needs to exist on the page, which is worth confirming. The same ellipsis guard and catch handling belong in the sibling deck list components too, so they stay consistent.